The sprinkler system screen has several bugs. Dates picked in the date dialogs, and the next-inspection date loaded for an existing system, can come out wrong or fail entirely on devices whose culture does not read month-day-year. Old two-digit years can also shift century. The last-test-date button always ends up enabled, even when the inspection-cycle setting should disable it. Choosing a maintenance company, inspection cycle or base month from a filtered lookup list just closes the dialog without saving. Switching between filtered and full lists can make one tap run two handlers. Every pick should save exactly what the user chose.

Today every date the screen stores goes through a string round trip. The picker date, and the registration's NextInsDttm, are formatted with "MM-dd-yy" and handed back to Convert.ToDateTime. The only purpose is to strip the time of day. The parse uses the current culture, though. On a device that expects day-month order, 03-07-24 becomes 3 July instead of 7 March, and a day above 12 probably throws. The two-digit year is also expanded by the culture's calendar rules, so an old date can land in the wrong century. The fix is to take the DateTime's Date property. It drops the time and keeps year, month and day exactly, with no culture involved. The visible text fields still show "MM-dd-yy", which only affects display, so I leave them alone. The comments that describe the round trip need rewording to match.

In the method that sets the spray checkbox, the last statement sets btn_sprldate.Enabled to true no matter what. The comment says it overrides the IsCycleReq-based setting made earlier in the same method. That override is the bug, so the unconditional enable simply goes. I should check the earlier branch still handles both cases, so the button is enabled whenever IsCycleReq calls for it.

The lookup grid Gv_PfDetails is rebound with either a filtered bindcodelist using Gv_PfDetails_ItemClick, or the full SprinklerCodedList using OnCodedListItemClick. Each branch removes and re-adds only its own handler. After the user moves between the two lists, both handlers stay attached. Then one tap runs both, and one of them indexes the wrong list with the position. The fix is for each branch to detach the other handler before attaching its own. This is needed in both places where the grid is bound, four branches in all. I prefer this to tracking state or clearing the event wholesale, because it matches the existing remove-then-add pattern and is safe when a handler was never attached.

The filtered handler only sets values for ButtonType 1 and 3; any other pick just dismisses the dialog. I add branches for types 2, 4 and 5, mirroring what the full-list path probably does. That path is worth comparing line by line.

For type 2, the branch sets the maintenance company code and description. It also sets CompanyID from Custom1, or long.MinValue when Custom1 is empty. A non-numeric Custom1 would make Convert.ToInt64 throw, so I should confirm how the full-list path guards that. For type 5, it sets the base month code and description. Type 4 is the inspection cycle. In edit mode, if a cycle is already set and the new pick differs, it calls AlertDialog with the new code and description and returns early. In that case the ViewModel is not updated here and dialog.Dismiss is not reached. Otherwise it stores the cycle and calls PropertyActionChanged. I need to check that AlertDialog itself closes or otherwise handles the lookup dialog, as it presumably does for the full-list path.

Tests should pin several things down. Under a day-month culture, picking 7 March stores 7 March at midnight, and that holds for every Datetype and for the loaded next-inspection date. A date decades old keeps its year. btn_sprldate's enabled state follows IsCycleReq. After switching from full to filtered list and back, one tap runs exactly one handler. Picks of types 2, 4 and 5 from a filtered list update the matching ViewModel fields. Finally, changing the cycle on an edited system raises the confirmation instead of saving immediately.